When ExecPTP is called off the thread that owns the WIA control, the camera's answer never reaches the caller. The call reports success, but the string arguments come back unchanged. The model, serial number and other replies should come back the same from any thread.

When ExecPTP runs off the owner thread, it copies arg1 through arg4 into locals P1 to P4. It then builds a delegate that calls ExecPTP again with those locals and passes it to controlForWIA.Invoke. Invoke blocks, so isSuccess is set when it returns. The nested call writes its answers into P1 to P4, though, and nothing copies them back into the ref parameters. The caller therefore gets true and its own input strings back. Lambdas cannot capture ref parameters, so the locals have to stay.

The fix is to assign P1 to P4 back to arg1 to arg4 right after Invoke returns. Because Invoke is synchronous, the values are final at that point. I'll update the summary comment to say the copies are handed back. If PtpFunc throws, the nested call logs it and gives false. The copy-back then probably just returns whatever the locals hold, which still needs a look. A test should run a PTP query from a non-owner thread and check that the returned strings match the camera's model and serial.